In the text slide animation's draw code, a local variable is named `mPosition`, the `m` prefix the codebase uses for member fields such as `mAnimation`. It reads like a field, which is misleading. Rename it to follow local naming so the code is clearer, with no change in behaviour.

In this draw routine, `mPosition` is computed locally as the centred text position, `(screenSize - textSize) * 0.5f`. It feeds `off`, and then `pos` in both the hiding branch and the showing branch. Next to `mAnimation`, which really is a member, the `m` prefix suggests `mPosition` is class state that persists between calls. It is not. A reader could also wrongly assume it shadows a field. I rename it to `position`, which matches the plain naming of the other locals here (`pos`, `off`, `roffs`, `sizeBg`).

This is a pure rename, so all four uses change together and the arithmetic stays the same. Before picking the name, I still need to check that the class has no field or property called `position` or `Position` that the new local would shadow or be confused with. If one exists, a different name like `centre` would be better. No tests are needed beyond confirming the slide animation renders the same as before.